The block cipher transform and its base class are hard to read and review. Locals in the static table setup, the key loading, the block transform and the final half swap are all named num, num2 and so on. The flag that says which direction the transform runs is called amb, which tells a reader nothing, even though it decides round order, padding and chaining. ReleaseResources also goes through an interface cast that adds noise. I want the code to read clearly, with names that say what each value holds, and with no change at all to behaviour or output.

Today the static constructor of BlockTransform fills LowTable, MiddleTable, UpperTable and HighTable from the SBox arrays. It walks a single running index through the 16-by-16 nested loops and keeps three precomputed per-row values. One of them is rotated right by one so that the high nibble wraps instead of being lost. The key setup packs 32 bytes into eight little-endian words. TransformBlockCore unpacks two little-endian halves, runs ProcessBlockRounds and writes them back. ProcessBlockRounds branches on the amb field to choose the key order and ends by swapping the halves. All of this works. The trouble is only that every local apart from the loop counters is a numbered num, so the existing comments about rotation, byte order and the final swap have to carry all the meaning.

I'll rename each local by its role. In the table setup these become index, upper, middle and high, matching the tables they feed. In key loading they become word and offset. In the block transform they become first and second. In the final exchange the temporary becomes swap. Each rename stays inside one method, so nothing outside can depend on these names. The comments already explain the non-obvious steps, so I'll leave them as they are. Now they will point at names that agree with them.

The amb field lives in BlockTransformBase and is read there in several places: the per-block loop that holds back the last block while decrypting with padding, the final-block padding add and strip, and the CBC chaining in ProcessBlock. It is also read in ProcessBlockRounds here. Renaming it to encrypting matches what it holds, since it is assigned straight from the constructor's encrypting argument. That argument has the same name, so the assignment in the base constructor has to become this.encrypting = encrypting. Without the qualifier it would assign the parameter to itself and leave the field false. That is the one spot where a rename could quietly change behaviour, so I'll check it carefully. I'd rather rename the field than the parameter, because the parameter name is already the clear one. I also need to look for any other subclass of BlockTransformBase that reads amb.

In ReleaseResources, ((IDisposable)this).Dispose() is the only use of System in this file. I want to call Dispose() directly and drop the using. That only compiles if Dispose is reachable as a normal member of the class or its base. If BlockTransformBase implements IDisposable.Dispose explicitly, a bare call will fail, so I need to check how the base declares it before I make this change. The ArgumentException in the key setup is already fully qualified, so removing the using does not affect it.

Among the edge cases, the only semantic risk besides the this. qualifier is a name clash. None of the new local names may shadow a field or each other inside its method. The post-increment on index in the HighTable assignment also has to stay on the last of the four writes so the other three tables still use the current slot.

A test should pin down byte-for-byte identical output before and after the rename. It should encrypt and decrypt known blocks in ECB and CBC, with PKCS7 and with no padding, and check the round trip back to the plaintext. One decryption case should have the direction flag false, to confirm that the base constructor really sets the field. Recorded ciphertexts from the current build would make the best fixtures.